The audio test suite has no coverage for two neutral settings that users expect to leave audio untouched. Time stretch at its default rate should return the input sample for sample, and tremolo with zero depth should not modulate a steady signal. Both need tests so that a change to the stretch or modulation code that starts coloring neutral output gets caught.

The test class already builds effects through helpers such as `CreateEffect` and feeds them synthetic inputs like `RampStream` and `ConstantStream`. What is missing are checks for the neutral cases. For time stretch, the model's default rate is probably 100%. In that case the effect made by `CreateAudioEffect(TimeSpan.FromSeconds(1))` should read 9600 samples and return exactly what `RampStream(9600)` gives. As I read it, that ramp interleaves i/2 and -(i/2) per channel. An exact equality check is the right tool here, because any windowing or overlap-add step that leaks into the pass-through path will show up as a mismatch.

For tremolo, I build the model directly and set Depth, Frequency and Index to zero through `Values[0].Value`. Frequency and Index are zeroed too, so the phase cannot matter. I feed it a constant 0.5/0.5 stream of 96000 samples and read 48000 of them. I don't assert an exact value, because a zero-depth tremolo may still apply a fixed gain depending on how the formula is written. Instead I check that max minus min stays below 1e-3. That pins down "no modulation" without pinning down gain. The failure message reports the range for diagnosis. Both tests also assert the full read count, which catches short reads as well.